Tidy the key-function description code so it reads plainly without changing behaviour. It builds its row filter with a pointless trailing empty string and gets the number 3 by parsing a text string. The socket setup keeps a result it never reads. Descriptions must stay exactly as they are.

GetKeyFunctionDesc builds a DataTable filter by joining type and id and then appending an empty string, which does nothing. It takes drs[0]["fDescription"] when rows match and falls back to "N/A" otherwise. In the caller, a type byte of 0 or 0xFF is described through byte.Parse("3"), which turns a constant into a runtime string parse for no reason. I want to drop the empty-string concatenation and pass the literal 3 directly. The id parameter is probably a byte, and a constant 3 converts to it implicitly, so the same overload is still called. A bigger rework, such as parameterising the filter, would change behaviour and belongs in a separate change.

Alongside this, the LAN setup stores the return value of InitSocket in bInit and never uses it. I will call InitSocket without assigning the result. That only removes an unused variable and leaves the failure handling exactly as it is now. A test should check that the descriptions come out the same for type bytes 0, 0xFF, 3 and an ordinary value, that types 0 and 3 still give the same text with all three parameters "N/A", and that a missing id still gives "N/A".